When several sessions log in at nearly the same moment, GetOrAddUser can misbehave. Two requests for the same Userid can both miss the lookup and each add a user entry. Concurrent writes of the users file can also clash or leave it in an inconsistent state. Concurrent calls for the same user should yield exactly one entry, and the file should always reflect a consistent state.

Right now GetOrAddUser scans the elements under c_Users for a matching Userid and takes the first match. If none matches, it creates a User and links a new element. Otherwise it updates LastAccess and SessionID on the existing user. Either way it then serializes the whole graph with m_PG.ToXML() and writes it to m_Path. None of this is synchronized. Two threads can both see no match and both add an entry, which is probably why the comment says several users may share one Userid. Two threads can also interleave ToXML and File.WriteAllText. I'm wrapping the entire body, lookup through write and return, in a lock on m_Sync. That makes check-then-add atomic and serializes file writes.

Locking only the add would still leave the duplicate race open and the file writes unordered, so the whole operation goes under the lock. I'm keeping the full rewrite on every call, even though it is heavier than needed. UpdateUser and any other method touching m_PG or the file probably need the same lock, and that still needs a look. m_Sync has to be a private readonly object. A test should call GetOrAddUser in parallel with one Userid and assert that exactly one element exists under c_Users, and that the saved file parses cleanly.